The battle test fixture's setup tries to cope with whatever singletons earlier tests left behind. It rebuilds only the boot-scene managers that are missing and patches a bare GameBattleManager with its sibling components. It also swallows exceptions while closing screens and strips stray enemy-hero AI listeners by reflection. This is fragile, hides real failures, and makes results depend on test order. Each test class now starts from a fresh world, so I want setup to build the boot scene's managers once, as the boot scene defines them, and to initialise them the way startup does.

Today the setup works from a table of (Type, name) pairs. For each pair it walks up the base types to Singleton<> and reads Instance through reflection. It then builds from Boot.scene.json only the managers that no earlier test has made. GameBuilderManager is created by hand with AddComponent, along with a NotificationSpawnManager and an Init call. If GameBattleManager has no AlliesSpawnManager, the setup copies the boot scene's sibling components onto it. Screen teardown runs inside a try/catch that discards any exception. On every setup the code calls GameBattleManager.Init and BoosterManager.Init, and then DropEnemyHeroAIsNoBattleStarts. That method uses reflection to remove IAUseInBattle handlers from the delegate fields on GameBattleManager and PowerupManager. The reason is that each repeated Init leaves another enemy-hero AI listening.

All of this exists only to survive leftovers from other tests. Each test class now starts from a fresh world, so the leftovers no longer happen, and the workarounds become dead weight. Worse, they cover up errors. The catch hides real failures in closing screens. The reflective delegate pruning relies on the private field _iaUseHeroes and on handler targets. It also treats a symptom that should not exist: GameBattleManager.Init runs more than once, while startup calls it once.

I could keep the conditional "build if missing" logic for safety. That keeps the order dependence, though, and needs the generic-type reflection. Instead, I gate the whole boot build on s_booted and build every listed manager by name. The list shrinks to plain strings. GameBuilderManager joins the list and is built from the boot scene like the others, not by hand. I am assuming the scene entry carries its NotificationSpawnManager; that still needs a check against Boot.scene.json. The sibling-component patch goes, because SceneBuilder builds GameBattleManager with its full component list.

Initialisation moves inside the once-only block in startup order. GameBuilderManager.Init and GameBattleManager.Init go next to the other manager inits, and the FX screen is shown there too. That removes the "is FX visible" check. Because GameBattleManager.Init now runs once, only one IAUseInBattle listener exists, and DropEnemyHeroAIsNoBattleStarts can be deleted. BoosterManager.Init was called both inside the block and after it. Now it is called only after the block, on every setup, like HeroesManager.Init and BattleRewardManager.Init later on. I need to make sure calling it repeatedly was already expected behaviour.

Teardown at the top keeps its logic. It resets a battle that is not Stopped, closes the result screen if visible, and closes the HUD and battle screens, but without the catch, so any exception now fails the test. The old comment blamed a screen from another test reopening underneath. With isolated worlds that should not happen, and if it does I want to see it. One edge case: s_booted must be set somewhere after the build, probably further down in the unchanged setup. I should confirm it is set after the block and not before, or the first run would skip the build.

To test this, I run the battle tests as a class in isolation and again after other test classes. Both runs should pass with no swallowed exceptions. A battle should run with exactly one enemy-hero AI handler. A second test in the same class should skip the rebuild and still find the FX screen visible.